On this tax declaration sheet, when the user changes the currency and VND is selected, the rewritten result formulas for indicators 38, 41, 42, 46 and 47 round to two decimal places. When those indicators are recalculated through the per-cell handling, they round to whole numbers. The same declaration can therefore show fractional VND amounts or whole amounts depending only on how the value was last computed. VND amounts should always be whole numbers. After a currency switch to VND, these indicators should round the same way the per-cell handling does, and the comment there should describe that.

Today, when the currency code cell changes, this branch calls GeneralFunctions.changFormatCell on the AV cell list with the selected currency code. If that code is "VND", it then reassigns the eight formula strings cttieu_36 through cttieu_47 and writes them into their cells. The IF-based ones (36, 39, 43) just clamp a difference at zero and need no rounding. The product ones (38, 41, 42, 46, 47) wrap a percentage in ROUND with 2 decimals. The existing comment says outright that the 2-decimal rounding is kept here, unlike the 0-decimal versions in the per-cell branches. That is the mismatch: whichever path ran last decides whether VND totals carry fractions.

The fix is to change the digits argument to 0 in those five ROUND calls. I keep the operands as they are: AV75*AV76, AV78*AV79, AV80*1.5, AV82*AV83 and AV82*AV84. I also rewrite the comment so it says this path now agrees with the per-cell branches. I could move the VND formulas into one shared place so the two paths can't drift apart again. But I'd be assuming the per-cell branches build exactly the same strings, and I'd rather check that first than refactor blindly. For this change I'll compare the per-cell formulas against these strings by hand and keep the edit small. The non-VND path is left alone; it keeps whatever formulas the cttieu variables held before this branch, and I should confirm those still use decimals for foreign currency.

A test should switch the currency to VND on inputs that give fractional products, for example AV80 at a value where AV80*1.5/100 isn't whole. It should check that indicators 38, 41, 42, 46 and 47 come out as integers. It should also check that they equal what the per-cell recalculation produces. Switching back to a foreign currency should still give decimal results.